In the WireTree grab check, the loop over players declares a local variable with the same name as the tree's own `targetPlayer` field. The field is hidden inside the loop, so assigning the grabbed player needs an explicit `this.` qualifier, and each line makes the reader stop and work out whether it means the player being tested or the player already stored. This makes the swing logic hard to review and easy to break in later edits. I want the two clearly distinct, with the grab behaviour for both sides of the trunk left exactly as it is.

The code loops over every FPPlayer with FPStage.ForEach, casts each one into a local named `targetPlayer`, and tests its hbTouch against the tree's hbTouch. If the player is airborne and not in State_KO, the player is grabbed when moving faster than 2 away from the trunk on the right, or faster than 2 away from it on the left. A grab clears onGround and jumpAbilityFlag, puts the player in State_Ball, stops its sound, starts State_Swing with swingAngle 0, copies the velocity into swingSpeed, records playerY, sets the activation mode to ALWAYS_ACTIVE and enables the wire sprites. Along the way it stores the player in the field through `this.targetPlayer = targetPlayer`.

The trouble is only the name. Because the local shadows the field, every `targetPlayer.` inside the loop refers to the candidate, not the stored one, and the two `this.` lines, one per branch, are the only places the field appears. A later edit that drops the `this.`, or that expects `targetPlayer` to mean the stored swinging player, would compile and quietly do the wrong thing.

I'll rename the local to `player` in both branches and leave `this.targetPlayer = player;` in each branch as the only writes to the field. I could also remove the `this.` qualifier now that nothing hides the field, but keeping it costs nothing and marks the field write clearly. I'm not renaming the field, because State_Swing and whatever else uses it probably depend on that name, and a local rename touches nothing outside this loop. I'm also not merging the two nearly identical branches into one helper, even though their bodies match closely. That would be a separate refactor and would widen what needs checking.

Every comparison, threshold and assignment stays the same, so behaviour should not change. I need to make sure no use of the old local name is left in either branch, or it would bind to the field instead of the loop variable and still compile. The left branch has its own wire-sprite loop that also needs a look. A test, or a manual play check, should confirm that grabbing from each side still starts the swing with the player's velocity and y position, and that a grounded or KO'd player is still ignored.